The timeline bar renderer and some nearby UI code carry explicit numeric casts that do nothing, which clutters the arithmetic and trips code-analysis warnings. They should be removed, with bar widths and other results staying exactly as they are now.

The bar width is computed by casting `rec.Width` to float, multiplying by `_relativeTimeSpan.Percentage`, and truncating to int. `Percentage` is probably a floating-point type, so the int operand is promoted anyway and the cast adds nothing. I still need to confirm its declared type. If it were integral, dropping the cast would turn this into integer math and quietly change the result. If it is double, the product moves from float-then-double to double directly. An int that fits in a pixel width converts to float exactly, so the truncated `barWidth` should be the same. The rule that a zero-width bar draws 1 px wide is unaffected.

The same cleanup applies to the character-width calculation in the WPF code. There `longestLine.Width` is probably already a double, so the cast on `Extent.Length` is redundant too. A test should pin `barWidth` for a few known percentages, including 0 (which must still draw a 1 px bar), 1, and a fraction on an odd width, to show that truncation behaves the same.